The roster view's shift bar shows each department shift type as a clickable button, but clicking one does nothing, because shifts are applied through the view's "Apply shift" menu. The bar should be a plain colour key: shortcut, name tooltip, department colours.

Today ShiftChooserBarControl clears its tool strip and adds a ToolStripButton per shift type. Each one carries the ShortCut as text, the Name as tooltip, the type as Tag, and BackColorDisplay and ForeColorDisplay as colours. Nothing in this control handles a click, and the view applies shifts through cmApplyShift. So the buttons promise an action they never perform. One fix would be to wire the clicks to apply the shift, but that would duplicate the menu path. Instead I turn each item into a ToolStripLabel, keeping the same text, Tag, tooltip and colours, and reword the class summary to say the view applies shifts through its menu.

Any code that looks for ToolStripButton in this strip probably needs a check. A test should open the roster view for a department where the user has the data-entry right. It should then assert that the strip holds a label "F" whose back colour is the shift type's yellow. To reach the control, the view's shiftChooserBarControl field needs to be internal.